The forge panel judges affordability inconsistently. CheckEnoughMoney reads the currency from whichever slot is active in the item-slot toggle group, not from the item actually being worked on. The cost label turns red only when the cost exceeds gold, even for gem-priced items. As a result, players can see a misleading price colour or get a wrong "not enough money" verdict. The check and the label should both use the current item's own currency.

Right now CheckEnoughMoney looks up the active toggle in Constants.GROUP_ITEM_SLOT and reads itemData.data.CurrencyType from its ItemSlotView. The panel already holds m_Item, which is the item the cost is computed for. The active toggle can differ from m_Item, and a missing active toggle would probably throw. Separately, both cost-label branches, the one guarded by Global.tutorialIsDisplayed and the rank-up one that sets m_Cost from Constants.RANKUP_ITEM_COST, compare m_Cost against Account.Instance.Gold directly. A gem-priced item therefore gets coloured by the gold balance while the actual purchase gate uses a different rule.

I'll make CheckEnoughMoney read m_Item.data.CurrencyType, comparing against Gold for "gold" and Gem otherwise. Both label branches will then call CheckEnoughMoney instead of duplicating a gold-only comparison. That keeps one source of truth rather than patching each label with its own currency switch.

One edge case is the rank-up branch, which computes m_Cost from a temporary item but computes the required soul-stone amount from m_Item. I should confirm m_Item is the item whose currency applies there. A test should pin down a gem item with enough gems but not enough gold: it should show an uncoloured cost and pass CheckEnoughMoney. The reverse case should hold for gold.